In the facility tasks drop-down, the current tasks list is always empty, even for a task that fell due minutes ago. Choosing the Current Shift period fails with "Unknown period type". Due tasks should appear as current, and Current Shift should list upcoming tasks the way the other periods do.

The date filter switches on `resultPeriod.PeriodType`. `Up2Now` keeps dates at or before `resultPeriod.Now`. `Now` falls through into the group with `Today` and the `NextNDays` cases, which keep only dates after Now, up to and including Until. `CurrentShift` has no case, so it throws, probably the "Unknown period type" users see. For the Now window, a date after Now is never a task that is due now. If its Until is close to Now, which is probably the case, the window holds nothing. The Now period is meant to mean "what is due at this moment", which is the same test as `Up2Now`. So I let `Now` share that branch instead of adjusting how Until is worked out for it.

`CurrentShift` is a forward-looking period, so it joins the after-Now group. I still need to check that its Until is set to the shift's end. Null dates stay excluded in both branches through `HasValue`.

A test should seed one daily task due ten minutes ago and one due tomorrow. It should then check that the first is listed as current and the second as upcoming, with no errors, including when Current Shift is selected.